The scene test that checks frames come back after drawing an object in the OSD scene covers too little. It adds one batched box, ticks three times and asserts nothing, so it passes as long as nothing throws or hangs, and it never puts instanced drawing in the same scene. I want one test that draws a batched object and an instanced, placed object together in the OSD scene, then checks that game time actually moved forward by the expected number of fixed-step frames. The test file should also be tidied: a consistent using order, related tests grouped, and no whitespace-only lines.

Right now `ObjectDrawnInBatchUnderTheDirectLightLetsTheFrameReturn` calls `startOsd()`, adds "boxEntity" and calls `tick(3)`. It has no assertion. That only proves `tick` returned without throwing. If a frame were skipped or the data sets stopped advancing, the test would still pass. It also only covers the batched path. The helper `addPlaced`, which puts a "texturedEntity" at a center with texture coordinates, is already used by the instancing tests further down, but never in the OSD scene. Batched and instanced drawing in the same OSD frame is the case I care about, and nothing covers it.

I'll replace that test with one that adds both objects: `addObject(state.scene, "boxEntity")` and `addPlaced(state.scene, "texturedEntity", Vector3.Zero, new float[] { 1, 2, 3, 4 })`. Then it ticks three times and checks elapsed game time. Extending the old test is better than adding a second one next to it, because the old one has no check of its own worth keeping. The new name should say that both batched and instanced objects let the frames return.

For the check, the scene exposes `dataSet1` and `dataSet2`, each with a `gameTime`. They are probably double-buffered and alternate between frames, so I can't know which one holds the latest time. Taking `Math.Max` of the two `TotalGameTime.Ticks` values gives the newest without depending on the parity of the frame count. The expected value is `TimeSpan.TicksPerSecond / 60 * 4`, four frames at a fixed 60 Hz step. There are four and not three probably because starting the OSD scene already advances one frame before my `tick(3)`. I'll confirm that against `startOsd` and `tick` before settling on the number. The integer division by 60 truncates, so the expected value has to be built the same way the step is built, or the comparison will be off by a few ticks. If the scene ever moves off a fixed step this assertion will break, and that's acceptable, because catching that is part of what it checks.

While I'm in the file I'll move `BatchedPartsWhoseAuxLightChangedAreDrawnAloneEachWithItsLight` unchanged so it sits after the OSD test and just before `InstancesLitFromTwoAuxLightsEachGetTheirNearestLight`. It currently sits between helper methods, away from the other aux-light tests. Its body, the two lights at Z 2 and Z 9, and the assertion that "lightVecta" ends up with Z of 9 all stay as they are.

The rest is tidying. I'll sort the using directives into one consistent order and drop none, so `System`, `Game` and the AuxLight conditions namespace just move. Some blank lines between tests contain four spaces, and I'll make them truly empty. None of this should change behaviour. No other file needs to change, since `addPlaced`, `startOsd` and the data-set fields already exist.

What the new test pins down is that with a batched and an instanced object in the OSD scene, three ticks leave the newest data set's total game time at exactly four fixed steps. Equality is better than "greater than zero" here, because a dropped or doubled frame would change the count, and that is the failure this test is meant to catch.